The process-time popup can appear several times on one page, and its "Later" control needs an id and name unique to each copy. Otherwise labels and the radio group can bind to another copy's input. Nothing tests this today, so a regression would go unnoticed.

The existing test renders the popup with ComponentUniqueId set to "Index_Page" and CallFrom set to "MenuItem". It shows the popup and waits for the "Current process time 20 minutes" text. Then it changes the element with data-testid later-btn-change and expects the time-change options to appear. Nothing in the test checks the element's id or name attributes. A fixed id like "Later" or a shared group name like "when" would pass unnoticed, even though a second copy of the popup on the same page would then share that control.

I am adding an assertion right after the popup shows and before the change event. It finds the later-btn-change element and compares its id and name together, as one tuple, against "Later_Index_Page" and "when_Index_Page". Checking both at once makes a failure report both values. Using the exact strings pins the naming scheme: prefix plus ComponentUniqueId. A loose "contains" check would miss a wrong prefix. The component probably builds these values from ComponentUniqueId already, but I still need to look at its markup to confirm the test matches it. I'll add a short comment explaining why the test cares.